The trap placement code in TrapFireObject and TrapArrowObject is hard to read. In RotateByNodeID, the 20-unit offset that moves each edge trap into the board is held in a local named `value`, and the arrow spawn code uses `obj2` for the spawned arrow. Neither name says what it is. I want these local names to describe their purpose so readers can follow the placement logic. Behaviour, positions and rotations must not change.

In TrapFireObject.RotateByNodeID, the trap's edge comes from NodeID on a board seven cells wide. NodeID / 7 == 0 is the top row, NodeID / 7 == 6 the bottom, NodeID % 7 == 0 the left column (tagged Right) and NodeID % 7 == 6 the right column (tagged Left). For each edge the method sets the rotation and EffectNode, then shifts localPosition by a 20f float called `value`. The sign depends on the edge: subtract Y at the top, add Y at the bottom, add X for Right, subtract X for Left. So the number is always an inward inset, and `value` hides that. I'm renaming it `inset`. I'm not making it a shared constant or field. That would be a wider structural change, and a local rename keeps the edit purely cosmetic. I'm leaving the branch order, signs and the 20f amount exactly as they are.

TrapArrowObject has the same method with the same `value` local, so it gets the same rename to keep the two in step. Its fire routine names the spawned arrow `obj2`, which I'll call `arrow`. The spawn call, scale, the (0, -10, 0) local position and the InitArrow(Direct) call stay the same. Nothing outside these method bodies refers to the locals, so no other code needs updating. For testing, placing traps at a top, bottom, left and right node should give the same localPosition, localEulerAngles and EffectNode as before the rename.